Two problems with the fixed-length file import. Field values keep the padding spaces from their fixed width, so grid values and later comparisons are wrong. Also, after closing the fixed-length layout panel, the DB作成 and ﾃﾞｰﾀｺﾋﾟｰ buttons stay disabled even though data has just been loaded.

When a fixed-length record is parsed, each field's bytes are copied into a buffer and decoded with code page 932. The decoded string is then stored straight into the DataRow, so a short value keeps the spaces that pad it to the field length. I'll trim the decoded value before assigning it. Trim also removes leading whitespace, and probably any full-width spaces too, which seems right for padded fields. The import is still worth checking with a right-aligned numeric field.

btnEnd1_Click calls LoadData(1) first and SetButton(1) afterwards. Judging from the symptom, LoadData appears to enable DB作成 and ﾃﾞｰﾀｺﾋﾟｰ. SetButton(1) then apparently restores the control states that SetButton(0) saved earlier, and that overwrites the newly enabled buttons. Swapping the two calls lets the reload have the last word. I need to confirm that LoadData doesn't rely on controls SetButton(1) re-enables. A test should check that both buttons are enabled after closing the panel, and that imported cells contain no trailing spaces.